In FinishSuccessManager.Update, the fire pulse animation keeps the scale in a variable named just v, so the code is harder to read than it should be. The variable should get a name that says what it holds, and the behaviour must stay exactly as it is. This is part of a wider cleanup of vague local names.

When animateFire is set, Update reads fire.transform.localScale into a local named v. It lowers y by animateFireDir times Time.deltaTime and clamps y to between 0.95 and 1.05 of animateFireY. It flips animateFireDir at each limit, then writes the vector back. The logic is fine. The trouble is that v gives no hint that it holds a scale, and the same kind of opaque naming shows up elsewhere: endi, wig, newSpriteS and cleanForRounding1 in other managers. I want names that state their purpose.

I'll rename v to scale and change nothing else. The subtraction, both clamps, the sign flips and the write-back stay the same. The comment about the 95% to 105% swing stays as well. The variable is local to this block, so no other code refers to it. A test only needs to confirm that the y scale still stays within 0.95 to 1.05 of animateFireY and still reverses direction at each limit.